The leaf counter in the `suye` class is stored in a protected static field called `num`. That name says nothing about what it holds, and it is easy to mistake for a local or loop variable. It is read in many places: the growth-stage thresholds, the `lznum`-style progress getters, the UI text refreshes and the `suyeM` subclass. Rename this field so that it clearly reads as the current leaf total. The threshold values, the text shown, the growth stages and the subclass's animated add must all behave exactly as they do today.

Today `suye` keeps the player's leaf total in `protected static int num`, initialised to -1. `Refresh` fills it from `getTreeNum()`, and `Grow` compares it against a long chain of thresholds, from `> 37284` giving stage 30 down to `> 1` giving stage 2. One branch, `> 21784`, maps to 19 because of the comment about the 20th image. A progress getter subtracts `levelnum[Grownum - 1]` from it, or `levelnum[Grownum - 1 - 1]` once `Grownum >= 20`, and returns 3500 when `Grownum == 29`. Two places write it into `suyenum.text`. The subclass `suyeM.addsuye` also writes it and then derives `shown = num - n`.

There is no bug in behaviour here. The trouble is the name. `num` sits next to `lznum`, `Grownum`, `suyenum` and a local `n` inside `Grow`, so reading any of these expressions means stopping to work out which number is meant. The field is protected and static, so it is shared across every instance and the subclass, and that makes a clear name more important.

I'll rename it to `leafCount` and leave its type, its static-ness, its protected access and its -1 initial value unchanged. I considered turning it into a property, or making it private behind an accessor. But `suyeM` assigns the field directly, so that would change the shape of the code and not just the name, and it is more than this task needs. A pure rename keeps the risk close to zero. I'll edit every reference by hand, and I won't do a blind text replace: `Grownum`, `lznum` and `suyenum` all contain "num", and a careless substitution would corrupt them.

Beyond this file, `suyeM.addsuye` has to change in the same step, both the assignment and the `shown` computation. Otherwise the build breaks. Other subclasses or other scripts that reach `suye.num` probably exist, and they still need a look before I'm done. Because the field is protected, only derived classes can touch it, so a search for subclasses of `suye` should cover it. Any reflection or serialization that uses the string "num" would also need checking, but a static field isn't serialized by Unity, so this is probably fine.

There is no logic left to test in isolation, so the checks are about keeping things equal. A test should confirm that `Grow` returns the same stage at each threshold boundary: for example, 1 gives stage 1, 2 gives stage 2, 21785 gives stage 19 and 37285 gives stage 30. It should also confirm that the progress getter still returns 3500 at `Grownum == 29`, and that the `>= 20` offset into `levelnum` is unchanged. Finally, it should check that `addsuye` still first shows the total minus `n`. Compiling cleanly across the project is the main signal that no stale reference remains.